The DDR loader's repositories live under the InterLayer.DdrLoader namespace and refer to other parts of the solution through names starting with "InterLayer". These include the DBParameters data sets, the common SimpleNode types, the loader's extensions and its interfaces. Inside that nested namespace, those names are resolved relative to the enclosing namespaces first. That makes them fragile: any type or namespace called InterLayer nearer in scope can capture them and break the build or bind to the wrong thing. The references in the profile and structure parameter repositories should always resolve to the top-level InterLayer namespace, with no change in behaviour.

Right now this repository sits in InterLayer.DdrLoader.Repositories.Profile. Its using directives are declared inside that namespace block and name InterLayer.DdrLoader.Extensions, InterLayer.DdrLoader.Interfaces, InterLayer.DBParameters.DataSets.ProfileParameters and InterLayer.Common.CommonSimpleNodes. LoadList, GetList and the private ConvertToModel also spell out InterLayer.DBParameters.DataSets.ProfileParameters.ProfileParameter in full. That long form is probably there to keep it apart from the SDK's model types, which are themselves written in full as Ion.Sdk.Ddr.Models.ProfileModels.

The weak point is C# name lookup. A using directive inside a namespace block, and any qualified name in the body, resolves its first segment by walking outward through the enclosing namespaces. So "InterLayer" is looked up in Repositories.Profile, then Repositories, then DdrLoader, and so on. Anything named InterLayer that is nearer in scope wins, and the rest of the path then fails to resolve. That is probably what is happening, or about to happen, as the solution grows.

I'd rather not move the usings outside the namespace or rename anything. Anchoring each InterLayer reference at the global namespace is the smallest change that removes the ambiguity without changing meaning. The Ion.Sdk references can stay as they are, since only the InterLayer root is at risk. The same pattern runs through the sibling repositories: the ProfileParameterInfo repository, and the structure parameter and structure parameter value repositories. They need the same treatment so the loader builds as a whole.

Some references still need a look. The bare IntLayer.ProfileParameters, and the InterLayer.IntLayer.StructureParameters used in the structure repository, also go through ordinary lookup. I should check what they bind to. Runtime behaviour must not change. A useful check is that the loader compiles even when a type or namespace named InterLayer exists under InterLayer.DdrLoader. LoadList and GetList(parentId) should still return one value info per SimpleNode of the matching ProfileParameter, exactly as before.